Some steps can't be reported as they stand. A check may need the user to act before it can pass, and a recovery can end because the device was unplugged. Today these show as generic warnings or failures. Both should read as their own distinct state. Meanwhile, the view models should build against the enum members that actually exist.

Today CheckState has Pending, Pass, Warn and Fail, with Pending at zero so an unchecked item reads as pending. RecoverOutcome has Success, CompletedWithWarnings, Cancelled and Failed, with Success at zero. Neither can say "needs the user's action" or "the device went away during recovery". I append one new member to the end of each enum rather than inserting it. That keeps the zero defaults the doc comments promise, and every existing member keeps its numeric value, which probably matters wherever these are stored or compared.

Alongside this, the recover and diagnostics view models refer to names that don't exist, such as RecoverStep.Nothing, RecoverOutcome.Complete and RecoverStatus.NotRecovered. I point them at the real members: Empty, Success/CompletedWithWarnings and Waiting.

Any switch over these enums still needs a look so the new values get a label and styling. The image step should stay limited to Success or CompletedWithWarnings and not run after a device-left stop. Tests should pin down three things: the zero defaults are unchanged, the image is skipped for the new outcome, and an interrupted item returns to Waiting when cancelled.